Commands sent to a connected device do not reliably go out through the port that was opened for it, and a command's result can be the previous command's answer instead of its own. When the device is unplugged, reopening the port throws instead of simply yielding no version. Commands should use the open port, return only their own reply, and survive a vanished port.

Right now sendString and SendData hand the bytes to serialPort.SendMessage, and it is unclear how that object relates to serialPort1, the port openSerial sets up. I want both to go through sendByte, which probably writes on the opened port for either device type. sendString also returns whatever serialData already holds, so a command that gets no reply hands back the previous answer. I clear serialData before sending. For type 2 I read serialPort1.ReadExisting() after the 100 ms delay, since that path probably has no receive handler filling serialData. Type 1 keeps relying on whatever fills serialData now.

The two read loops catch an error, close serialPort1 and call Open() again. If the device has gone away, that Open() throws out of the catch block. I wrap it and log the failure, so getVersion ends with an empty string. The tests should pin down four things. A DDU and a PIC each get "1.15" back for the version command. SendData reaches the device. A silent command returns "". A port that vanishes after opening gives "" from getVersion.